Workflow action settings panels cannot yet react when the user picks a value. This blocks the new "Onlineshop Kundengruppe setzen" action: once a shop is chosen, its list of customer groups should fill with the groups that shop offers, and related rows may need to appear or disappear. Today a change in a control is only copied into the action. The panel never learns about it, it cannot reach the lists of choices it created, and rows that are shown or hidden do not lay out again. Dependent settings should update live as the user picks values.

In `WorkflowAktionConfigurator`, `Bind` hooks a handler onto the control's change event that acts only once loading is done. That handler reads the panel's property and writes it straight into the action's property, then raises `OnControlChanged`. The panel's own setter is never called after a user edit. So a subclass has no place to react when, for example, the shop selection changes. The combo boxes built by the list-of-choices overload are not kept anywhere either, unlike the property pickers in `_workflowPropertiesComboBox`. A subclass therefore cannot later give the customer-group box a new data source.

I want the handler to take the value from the panel property and first assign it back to that same property, then to the action. That runs the subclass setter, where dependent logic naturally sits, next to the property the panel already exposes. I can skip the write when the property has no setter, so read-only panel properties keep working. The other choice is a virtual "value changed" hook keyed by name. That would add a second mechanism beside the property pattern the class is built on, and subclasses would have to match on strings.

One risk needs a look. If a setter writes back into its control and that control raises its change event, the handler could run again. I expect writing an unchanged value to be harmless, but I should check it with the concrete panel. I also keep each created combo box in a dictionary by name, like the pickers, so subclasses can refill it. Then I add a protected `ForceRedraw` that re-lays out `_zeilen`, invalidates the children and updates. Rows shown or hidden inside a setter otherwise stay visually stale.

The customer-group configurator itself and the service that activates the customer in the group are separate pieces. The execution tests cover the service side. For the panel, a test should check three things: changing the shop selection calls the panel setter, the action still receives the value, and `OnControlChanged` fires once per change.